Switching the frequency info window to by-distance view reorders the loaded OFCOM, HAM and airband data itself. Afterwards the match summary for a frequency lists entries in distance order, not file order. Viewing by distance should leave the loaded data in file order.

In by-distance mode the run assigns listMatches, hamlistMatches and airlistMatches straight to the loaded values, hamvalues and airvalues. They are the same objects, so when the run sorts its bound list for the grid, it sorts the loaded list in place. That changes what funcGetMatches returns afterwards. It also means another run, or the grid, can be reading a list while it is being sorted. The fix is for each run to take its own copy with new List<...>(values) and to sort and bind that copy. Sorting on the way into the grid, for example with LINQ, would also work. But copying where the lists are assigned covers all three sources at once and keeps the later sort code untouched. The copy is shallow, so the WTRValues objects are still shared. That is fine because only the order matters here. The comment on listMatches has to change to say it holds copies.

The test needs an airband.csv whose file order differs from distance order, so I write the shipped file in reverse. The test reads the 118.1 summary first. Then it switches to by-distance view, waits for the grid, puts cmbDatabase on index 2 and waits for the grid again. It asserts that the summary is unchanged.